The attached properties ItemFocusedObserver and MouseClickOnItemObserver add a new event handler every time they are set. Any element whose observer is reassigned, for example a recycled or re-templated item, ends up with duplicate handlers, and the observer is notified several times for a single focus or click. If the observer is cleared to null, the next focus or click throws a null reference exception. I want each element to notify its current observer exactly once per event, and to do nothing at all while no observer is set.

Right now both changed callbacks, ItemFocusedObserverChanged and MouseClickOnItemObserverChanged, attach a fresh lambda to GotFocus or PreviewMouseLeftButtonDown on every property change. The lambdas look up the observer when the event fires, so the current observer does get called. But after N assignments it is called N times. Nothing ever detaches them. When the property goes back to null, the stale lambdas still run and dereference a null observer. Lambdas are anonymous, so there is nothing to unsubscribe later.

The simplest fix is to move each handler into a named static method, OnItemGotFocus and OnItemPreviewMouseLeftButtonDown. The change callback then always does "-=" first and "+=" only when e.NewValue is non-null. Removing a delegate that was never added is a no-op, so the first assignment is fine. Because the handler is static and reads the element from sender, every element can share the same delegate, and unsubscription matches reliably. I could have kept a per-element delegate in a private attached property, but that is more state for no gain. I keep the lookup at event time so the handler stays correct without capturing anything. I also add a null-conditional on the observer call as a guard, even though the null case should now have no handler attached. The bubbling and tunnelling behaviour described in the comments stays as it is. The doc comments need rewording, since they currently describe the accumulating behaviour. The handler needs MouseButtonEventArgs, which means adding the System.Windows.Input using.

A test should set each observer property several times on one element, raise the event once, and assert exactly one notification to the latest observer. It should also set the property to null and raise the event, asserting no exception and no call. Then it should set a new observer again and check that notifications resume once per event.